Setting the caret position through the rich edit control's scripting method doesn't work. It casts the native control to a plain edit implementation, but this control is a WPF RichTextBox. Scripts should be able to move the caret to a given character position, clamped to the end of the document.

In this Invoke branch, a non-negative `para` is applied by casting `m_Edit.GetNativeImpl()` to `EditImpl` and setting `CaretIndex`. The native implementation here is probably a WPF RichTextBox, so the `as` cast yields null and the assignment fails. A RichTextBox has no integer caret index. Its position is a `TextPointer` into a FlowDocument, so I can't just retarget the cast.

I start at the document's first insertion position (`ContentStart.GetInsertionPosition(Forward)`) and step forward with `GetNextInsertionPosition` `para` times. That counts in characters, which matches what the old `CaretIndex` meant. When the next position is null, I stop, so an over-large index lands at the end rather than throwing. Then I assign `rtb.CaretPosition`. Negative values still leave the caret untouched, and the character argument stays unused.

Tests should cover index 0, an index in the middle, one past the end, and text that spans several paragraphs.